The discovery identify flash stops far too early. With a timeout of 300 it flashes for only about 30 seconds instead of about 300. The flashing should last roughly as long as the configured timeout, so a device can still be found on site.

The flash loop runs mTimeOut / 4 passes. Each pass waits twice for 200 ms, so it takes about 0.4 s. The total is therefore about mTimeOut / 10 seconds. The timeout is probably meant in seconds, so the divisor is wrong by a factor of ten. I'll keep the pass-counting structure and change the count to mTimeOut * 5 / 2, because 2.5 passes at 0.4 s each make one second. A deadline measured against a clock would be more exact. But the loop is already built around fixed 200 ms waits, and the existing comment explains the time in passes, so a count stays the smallest fix. I'll update the comment's example to 750 passes for about 300 s.

Odd timeouts truncate under integer division, which loses at most a fraction of a pass. Very large values could overflow the int multiplication, but plausible settings are far below that. Returning early when the event fires still skips the reset and the stop message, as before. Callers that set mTimeOut might have adjusted for the short flash, so they still need a look. A test should pin that a timeout of 300 gives 750 passes and that a signalled event still ends the loop early.